Horses 12, 13 and 14 have their own tail art, but when a player gets one of them the tail falls back to the generic tail 0, so the horse and its tail don't match. Separately, the "neff" effect for one action shows up on the player instead of on the enemy it targets. Both are visible art bugs that players will notice.

When a horse is assigned, the switch on horseid maps certain ids to horseTailSprites slots 1 through 6. Id 11 goes to slot 6, and anything unlisted goes to the default, slot 0. Ids 12, 13 and 14 have no case, so they always get tail 0. I'll give them cases for slots 7, 8 and 9, which continues the existing pattern, and update the comment from "1 to 6" to "1 to 9". A lookup table would be neater, but the ids aren't contiguous from 0 and the switch is the established style here, so I'll keep the change small.

Edge case: horseTailSprites has to hold at least 10 entries, or indexing slot 9 throws. The scene/view setup still needs a check that it supplies that many tail sprites.

The second bug is in the later action branch. It plays sound 8 and then instantiates view.neff at player.transform.position, even though the block is guarded on ememy being non-null. The effect belongs on the target, so it should use ememy.transform.position.

A test should assign horse ids 12 through 14 and assert that each gets its own tail sprite. It should confirm that an unlisted id still gets tail 0. It should also check that the neff instance is placed at the enemy's position.